The recruitment-list test creates its own recruiter with phone 13000000000. The platform recruiter "平台招聘" that the site already holds probably has that same number. The test later reads that user back by phone alone, so two rows can match and the check becomes unreliable. The test should work against the existing recruiter and still prove that the list search and the edit page behave as before.

Today RecruitmentListsEditAndOrders inserts three Usertbl rows. One is a recruiter, "十测招聘", with the fixed id ending 151 and tel 13000000000. The other two are job seekers. The test searches userlist.aspx for "十测", edits the 151 user, and then runs a Scalar that selects concat(isLock, companyNo, companyName, serviceContent) where tel='13000000000'. The seeded recruiter with id 80000000-0000-0000-0000-000000000001 appears to carry that phone too, so the lookup can hit either row. I could give the test recruiter a different number, but editing the existing platform recruiter covers the same edit path with no extra row. So I drop the recruiter from the insert and point usertbl_edit.aspx at the 0001 id.

The list search then needs a key that finds "平台招聘". I use "130". That fragment also appears in the job seekers' numbers 13010000152 and 13010000153. The assertion that "十测求职" is absent therefore still shows that userlist only lists recruiters, just as it did before. The userTblJober_list filtering by 十测 and worker type stays unchanged. The edit assertion expects "1|C-151|十测公司|搬家", which pins down that lock state, company number, company name and service content are all saved on the seeded user.